In AdsMgr, the ad setup code uses vague local names: `num` for the number of ad types and `aid` for the platform game ID passed to `Advertisement.Initialize`. Readers cannot easily tell what these values are. The names should say what they hold, with no change in behavior.

InitAdsNode sizes `nodes` from `(int)AdsType.Count` and builds one AdsNode per index from `placementIds[i]`, keeping that count in a local called `num`. InitAdvertisement chooses `iosGameId` under UNITY_IOS and `googleGameId` otherwise, stores the result in `aid`, and passes it to `Advertisement.Initialize` only when `Advertisement.isSupported`. `aid` reads like "ad id" or "advertising id", which is easy to confuse with the placement IDs. In fact it holds the game ID, so I'll rename it `gameId`, matching the fields it is read from. `num` becomes `count`, mirroring `AdsType.Count`.

These are local renames only. The existing comment about throwing when `placementIds` has fewer than Count entries still applies and stays as it is. So does the comment about nodes being built even when ads are unsupported. No other code in this class refers to these locals, so nothing else here needs to change. A test doesn't add much, but a quick check that both platform branches still compile, and that initialization still receives the right ID, would cover the rename.